In the level editor UI, the mode hotkeys (1, 2, 3) and the modifier shortcuts for New Level, Open Level and Properties each carry their own extra check on whether a level is playing. That check is wanted gone, so these inputs are governed only by the existing gates: CanChangeMode for the mode keys, and the camera state plus the can-open-window state for the shortcuts. The comment should stop claiming the keys rest during play. The missing-spawn dialog's message is also to read exactly "There is no spawn level in the level!".

Right now the update loop tests three things before a mode hotkey moves the toolbar value: the button press, CanChangeMode, and LevelEditor.Instance.PlayingLevel == false. The comment says the keys are ignored during screenshots and during play. The New, Open and Properties shortcuts need the modifier, the button, Cam.CameraState == LevelEditorCamera.ViewTool.None, m_CanOpenWindow, and the same PlayingLevel check. So play state is tested in six places, on top of the flags that are already meant to say whether these inputs are allowed.

I am dropping the PlayingLevel term from all six conditions and leaving each gate's other terms exactly as they are. The mode keys still set m_EditorModeToolbar.Value and go through OnValueChanged to LevelEditor.SetMode. The shortcuts still call ClickNewLevel, ClickLoadLevel and ClickProperties. The comment will mention screenshots only. I could have moved the play check into CanChangeMode or m_CanOpenWindow myself, but that is not part of this change. The two flags stay as they are, and the direct test of the playing state goes away. Whether anything else sets CanChangeMode or m_CanOpenWindow while a level is playing still needs a look. If nothing does, pressing 2 or Modifier+O mid-play will now switch mode or open the level window. The play-mode test in the editor suite asserts the opposite, so that assertion has to go.

In the spawn-point check, when hasSpawnPoint is false, DialogWindow.ShowDialog keeps its title "Incomplete level", its "OK" button and its null callback, and returns early as before. Only the message string changes, to "There is no spawn level in the level!". Any test that matches on the old text has to be updated to the new one.

Tests should pin down that each mode key sets the toolbar to 0, 1 or 2 while CanChangeMode is true. They should check that the keys do nothing while a screenshot is being taken, and that the shortcuts fire only with the modifier held, the camera idle and a window allowed to open. The test for a level with no spawn point should check the dialog's exact title and message.